On Mono, the owner-drawn menu still asks a hidden menu item to draw itself, passing a rectangle of zero height. The item should then draw nothing at all, with no background, text or marks, so hidden items leave no stray ink in the menu.

The draw handler for owner-drawn menu items, MenuItem_DrawItem, paints every item it is asked to paint. It takes e.Bounds and e.State and draws background and text without looking at whether the item is visible. Mono still raises the draw request for a hidden item and passes a rectangle whose height is zero. Whatever the handler paints around that line can then leak onto the neighbouring items. The simplest and surest fix is to return at the top when item.Visible is false. That is better than checking for a zero-height rectangle, because the rectangle is only a symptom, and the visibility flag states the intent directly.

The existing test already draws a visible item into a bitmap and checks for text. I extend it: set item.Visible to false, clear to white, and call OnDrawItem with a rectangle of width 200 and height 0 at y 11. Then I assert that the pixel at (12, 11) stays white and that there is no dark text anywhere across the width.